In AnalyticsTrigger, EnterALevel and ExitALevel take their level identifier as a parameter called `_i`, which says nothing about what it holds. Give that parameter a descriptive name so callers and readers can tell it is the level's ID. Parameter names elsewhere in the project should be made clearer in the same way.

EnterALevel and ExitALevel each take an int `_i` and a string `_name`. They build a parameters dictionary with "LevelName" set to `_name` and "LevelID" set to `_i` turned into a string. EnterALevel then submits it to NoodleAnalytics as "LevelStart", and ExitALevel submits it as "LevelExit". The only problem is the name `_i`. It reads like a loop counter, so you have to look at the dictionary key to learn it is a level ID. I'm renaming it to `_levelID`, which matches the "LevelID" key and keeps the underscore-prefix style used for parameters. I'll also give the same kind of rename to vague parameters in other classes, such as `_b` in BGMManager.SetDeathPermission and `_i` in ComboAchievements.CheckComboAchievements.

This is a rename of a positional parameter inside the method bodies only. Callers pass arguments by position, so probably none of them need edits. Any caller using the named-argument syntax `_i:` would break, so I'll search for that. The event names, dictionary keys and values stay exactly the same, so analytics output does not change. The only checks needed are that the project compiles and that the submitted events still carry the same LevelName and LevelID values.